The inspection PDF a driver hands an officer contains only the daily log pages. The DVIR the driver saved for the day (vehicle number and defects) does not appear in it. An inspector expects the day's vehicle inspection report alongside the logs, so the PDF should include the saved DVIR for that date.

In the report code, GetDvir takes the date, converts it with FromHomeToUtc, and queries _dvirDataBaseService.Get with that UTC date and the logged user's id. A DVIR saved through the DVIR screen is probably stored under the home-time date. The UTC shift moves the lookup key to a different value, so the query misses the record and the PDF has no inspection section. I could add the same conversion on the save side to match. It is simpler to stop converting in GetDvir and pass the date through unchanged. That way both sides key on the same home date. I still need to check that other callers of GetDvir, or of Get itself, don't rely on UTC-keyed records, and that the saving code really stores the home date.

For the test, the Inspection helper in the PDF job tests should first open the DVIR screen with ShowDvir. There it sets VehicleNumber "TRUCK-7" and VehicleDefects "Left mirror", then executes SaveCommand. After that it fills the log header and starts the inspection as it does now. The PDF test, renamed to cover the DVIR as well, still checks for a daily log page for each of the three days. It should also assert that the text "Inspection: vehicle TRUCK-7 defects Left mirror" appears in the PDF.